When a unit drops its connection or a firmware file is broken, the update tool still reports success. If the base unit resets the connection instead of answering the update start, the tool treats that as acceptance. A record in a flash file that cannot be read is ignored, so the transfer carries on. An error in an asynchronous send is lost, so a unit that goes away mid-transfer is not noticed. Each of these cases should end as a failed update, with a clear message to the user. The tests should cover a dropped unit and an invalid record.

The update-start check in the connection class catches an exception while it reads the response, disconnects, and then returns true. That is the same answer as a unit that accepts the update, so detectOldVersionsViaCmdFwUpdateStart on the controller goes ahead with a dead connection. TransferFirmware calls downloadFile2Bytes for fpga.flash, failsafe.flash and mainapp.flash and ignores what it returns. A file with a line that is not an S-record therefore still counts as transferred. The asynchronous send has two problems. BackgroundWorker_RunWorkerCompleted clears m_ErrorDuringASyncDataSend, which wipes out the error that DoWork just recorded. The catch also clears the in-progress flag before it sets the error flag, so a poller can see "done, no error" in between.

On the product side, the catch has to return false, and each downloadFile2Bytes result must make TransferFirmware return false. The completion handler must stop clearing the error flag. The catch must set the error before it drops the in-progress flag, and both flags should be volatile because another thread reads them. After a failed transfer, Form1 calls cancelUpdate, and that can now throw at the unit whose connection is gone. I wrap it so the form still resets and shows "update failed". The refusal message should also say the unit may simply not have answered.

This file holds the tests. Stopping the fake units is not enough for them, because then connect fails, and the existing first assertion already covers that. I need a base unit on 5023 that accepts the connection, reads, and then aborts. I will build it from a TcpListener and a background thread. It stops the listener right after the accept so the port is free for the StartUnits call that follows. It sends one answer per message it receives, where null means no reply. Then it reads once more and closes with a zero linger, so the peer gets a reset instead of a clean end of stream. A reset makes the controller's read throw, and that exception is the path being fixed. The thread is a background thread so a test that never reaches the last Receive cannot hold up the run. A single Receive per message assumes each message arrives in one read. That probably holds on loopback, and a 4000-byte buffer is enough for command traffic.

For the detection test I extend ConnectReadsTheOldVersions. With the dropping unit running, connect succeeds and detectOldVersionsViaCmdFwUpdateStart must return false. After that the normal units start and the existing version checks run unchanged.

For the transfer, I split the Update helper. Prepare does detection and sendNewSwVersionIfPossible and returns the controller, and Update calls it and then continues with the size check and the transfer. A new test uses Prepare twice. The first run appends a non-S-record line to mainapp.flash, and TransferFirmware must return false. The second run uses a dropping base unit that answers the version query and two OK replies and then goes silent. A sub unit on 10104 is added to m_units so teardown stops it. A fresh mainapp.flash is written with 250 records, and TransferFirmware must again return false.

What the tests must pin down is a false return in every case, not an exception and not a hang. The second case depends on the async error flag surviving until the controller checks it, and that is exactly what the completion handler used to erase.